The help button in the client always opens the English help file, even when the user has set another interface language such as German. It should open the help file for the current language, and that file should actually be shipped beside the client.

The help test today starts the main form, clicks pic_Help and expects the viewer to receive a path ending in "/en/valviRel GameTimeController.chm". Nothing in it sets a language, so it only proves the English case. I think the help launcher probably uses a fixed "en" folder instead of reading CurrentLanguage from the product registry key. So I'll change the launcher to take the folder from the configured language. I'll also ship the localized .chm files into per-language subfolders of the client output.

The test should write CurrentLanguage as "de-DE" before opening the form and expect a path ending in "/de/...". That pins down that the culture is reduced to its two-letter folder name. Under the test host, StartupPath is the host's folder, not the client's. So the test also needs to check that the German file exists beside the frm_Main assembly. That catches a missing packaging step, which the viewer path alone would not reveal.